The section selection panel is hard to read and maintain. Its loop variables and parameters carry leftover, misleading names. "lmc" and "cmc" are reused for sections, levels, icons and cells alike. A tapped icon is called "obj". The flag that picks each icon's tween-out direction is called "comingBack", which says nothing about what it means. Boolean checks are written as comparisons against true and false. I want the names in this panel, and in its popup and icon neighbours, to say what each thing is, and the conditions to read plainly. Behaviour must stay exactly as it is today.

The panel handler walks the section controllers from the section factory to build icons. It unlocks every section and its levels. It then refreshes icons and every SmallLevelCellUI in the scene. When an icon is tapped, it tweens the others out in a direction. The code works, but the names fight the reader. "lmc" means a SectionModelController. "cmc" means a LevelModelController in one loop, a SectionIcon in the next, and a SmallLevelCellUI in the one after. A reader has to recheck the declared type every time. The tapped icon arrives as "obj". The local array is named "Allocells", which looks like a typo.

The real cause of confusion is "comingBack" in SectionIcon_ButtonCallback. It starts false and flips to true once the loop reaches the tapped icon. Icons before the selection therefore get DoTweenOut(false) and icons after it get DoTweenOut(true). Nothing is coming back. The flag only records whether the loop has passed the selected icon. I'll call it isPastSelected so the existing comment and the name agree. I'm deliberately keeping the loop and the flag as they are. Rewriting the callback around an index lookup into allIcons would also work, but it changes the shape of the code for no gain. A rename makes a review show that the behaviour is the same.

The boolean comparisons get the same treatment. isValidSelected == true, getIfUnlocked() == true && getIfWon() == false, and getIfTutorialDone() == true become the plain expression or its negation. These calls are probably plain bools. If any were nullable, dropping "== true" would no longer compile, and the compiler would catch that, so the rewrite can't quietly change meaning. The ConsoliAds interstitial call still comes before the validity check. I'm not moving it, because this is meant to be a pure tidy-up.

The same habits show up in the neighbouring files, so they move together. SectionPopup uses lmc/cmc/curr while it fills level cells and has an "isValidSelected == false" check. SectionIcon has "tempController", "tempMultipler" (the sign that decides whether an icon enters from above or below), and "Finalpos" for the tween target. I'm renaming those to sectionController, direction and targetPosition. In HudPanelHandler the XP text is built with "+ string.Empty"; calling ToString() there makes the conversion explicit. The scene-changed handler's arg0/arg1 become previousScene and newScene. All of these are locals or parameters. Public members such as buttonCallback, controller and isValidSelected keep their names, so Inspector wiring and serialized data are unaffected.

Edge cases are few because nothing structural moves. The early return in the popup when cellNumber reaches allCells.Count stays. The icon still subscribes its callback only after RefreshIcon. The two branches that both hide LockImage stay duplicated; merging them would be a separate change. I need to be careful that every use of a renamed variable is renamed inside its own scope. That matters most in UnlockAllLevels, where the same short name appeared in three loops with three different types.

There is not much new to test, but the direction logic is worth pinning down. With three icons and the middle one tapped, the first should get DoTweenOut(false), the third DoTweenOut(true), and the middle DoTweenAtPosition. A second check is that, without an override, the play action only sets the selected level when the section is unlocked and not won. Beyond that, a compile and a quick play-through of the section screen should confirm nothing moved.